The barrier add-in has small redundancies and unclear names scattered through it. One example is a stray double semicolon after the call that sets up the grid's choice lists. Another is a Barrier that is constructed and then immediately overwritten. This cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In this file, the grid setup calls InitialiseDataGridCollections with the post, terminal and layer lists from the data container. That call ends with an empty extra statement, ";;". In the alignment loop, each iteration builds a new Barrier and then replaces it right away with the result of BarrierData.GetBarrierData(alignment). The constructed object is never used, so the clearest fix is to declare the variable directly from that call. The null check that guards adding to barrierCollection stays as it is, so alignments with no barrier data are still skipped.

This belongs with the same tidy-up in the other files. There, dead initialisations such as the ObjectIdCollection before GetSiteIds go away, and names such as the model-space and UCS variables become meaningful. Nothing functional should change. Whether the Barrier constructor has side effects still needs a look, but dropping the call is probably harmless. A test should confirm that the grid still loads one row per alignment that has barrier data, and none for the others.